The form setup code that assigns the rock, scissors and paper pictures to picGu, picChoki and picPa wraps each resource in an explicit cast to Image. The cast adds noise and suggests a type mismatch that probably isn't there. The assignments should read plainly, with the same images shown in the same places.

Each of picGu, picChoki and picPa gets its picture from My.Resources.Resources._1, _2 and _3, and every assignment is wrapped in an explicit cast to Image. The strongly typed resource accessors for these pictures probably already return a Bitmap, which converts implicitly to Image, so the cast is probably a no-op. It is leftover ceremony that makes the setup harder to read and hints at a conversion that doesn't happen. I'll drop the cast and keep the plain assignment. Before that, I should confirm in the resource class that these properties really are typed as Bitmap. If one returned object, the bare assignment would no longer compile.

The same pattern appears where picOpponent gets its image in the opponent's-hand switch, and I'll clean that up alongside. There, the checked Math.Round around Conversion.Int is also pointless. Int already floors the value, and the comment states a range of 1 to 3, so a direct int cast gives the same result. No behaviour should change. A quick check is to confirm that the three choice pictures and the opponent picture still show rock, scissors and paper for values 1, 2 and 3.